When the options file is saved, any option set to zero or False (ProtectTime, the AntiGrief distances, GroundedStructureSpawn, DespawnEscapePod, DSLUnloadSecs) is handled wrongly. It ends up attached to the last block, so other blocks lose it and the last block's values get overwritten. Every block should save and reload with all its values intact.

Right now Serialize uses a plain Serializer, which leaves out values equal to their defaults. To cover that, the method loops over data.Options after the document is written and appends lines such as "  ProtectTime: 0" or "  GroundedStructureSpawn: False" for each item whose value is zero or false. Those lines go at the end of the file, not inside the item they belong to. So the loader reads them as repeated keys of the last block. Every item except the last loses its zero or False, and the last one gets values that belong to other items.

Moving the appended lines into the right place would mean writing YAML by hand. Instead I'll build the serializer with SerializerBuilder and DefaultValuesHandling.Preserve, so every property of every block is written where it belongs, and drop the loop entirely. The dedicated-config serializer already uses DefaultValuesHandling.Preserve and no longer appends Seed: 0. A test should round-trip several option blocks with different zero and False values and check that each comes back unchanged and that no key repeats.